The difficulty name shown in a stage's opening title and saved with the stage result does not always match what the stage select calls that rank. Rank 4 comes out as "EXTRA", while the stage select's fourth level button says something else. Rank 5 has no name at all, so a rank-5 stage probably errors or shows nothing. Every rank from 1 to 5 should be named exactly as the stage select's level buttons name it, both in the opening title and in the stored result. Players should see one consistent name for a difficulty everywhere.

StageData turns a stage rank into a name through `degreeNames`, which currently holds "", "EASY", "NORMAL", "HARD", "EXTRA". That covers only indices 0 to 4. Rank 4 gets "EXTRA", and rank 5 falls off the end, probably with an index error wherever it is looked up. The stage select prefab names its levels through the labels on its LevelButtons. Nothing ties the two lists together, and they have drifted apart. The fix is to make the table follow the buttons: "EXPERT" for rank 4 and "SPECIAL" for rank 5. I will add a comment saying that rank r takes its name from LevelButton (r - 1), so anyone editing either list knows about the other.

I could read the names from the prefab at runtime. That would pull a UI prefab into plain stage data for the sake of five strings, so I will keep the static table. The test will be the thing that guards the link between the two lists.

The test logs in once and loads MusicSelectPanel from Resources. For each rank from 1 to 5 it reads that rank's button label, then sets the server's `stages[0].stage_rank` to the rank and loads the stage. It first waits for the `Canvas/OpeningTitle` text to start with the name followed by " First Step". Then it waits for the music, pauses, switches to auto, resumes, taps when "Tap Here!" appears and confirms the dialog. Finally it checks that the `ResultData` saved as "StageResult" has `degreeOfDifficulty` equal to the label. This covers both places the name appears, and it covers rank 5, which used to run past the end of the table.

Loading a stage several times in one session affects the helper. `StartStage` waits until any `/api/set_music_copyright` request exists. From the second load on, that condition is already true, so the wait would pass before the new request is sent. I will move the loading steps into a `LoadStage` helper. It counts the matching requests before sending `StageStartController` and waits until the count goes up. `StartStage` becomes a login, a `LoadStage` call and the wait for music, so the existing tests behave as before. The new test checks the title before it waits for music, because the title probably shows during the opening.